When a saved directory connection is stored without its password, resolving logins to real names still uses that connection's user with an empty password. The bind then probably fails and names come back empty. Such a connection should still supply its domain and port, binding with the Windows account instead.

Today ResolveAsync takes the first saved connection's Connection as it is, or falls back to an empty DirectoryConnection, which means the current domain with the Windows account. A saved entry whose HasPassword is false still carries a User, so ActiveDirectoryService probably tries to bind as that user with no password. That likely fails, and every login ends up missing from the map. Dropping the saved entry altogether would lose the domain and port the user chose, so I keep the entry's Connection and clear only User and Password with a `with` expression. An empty user, like the fallback, should mean the Windows account. If no connection is saved, nothing changes, and neither does a saved connection that has its password.

I also extend the summary comment to describe this case. A test should save a connection without a password that points at the test LDAP server and check that names still resolve. That depends on the fixture accepting a Windows-account bind, which still needs a look.